The private drawing methods of the column chart type in Dundas.Extensions have names that do not say what they draw. Two are numbered gradient variants, and the cloud-shaped column is drawn by a method with a generic data-point name. This makes the effect dispatch hard to read and easy to wire wrongly. Each method should be named for the shape or effect it produces, and rendering should stay exactly the same.

The effect dispatch in `ColumnPlus` compares `effectType` against decoded strings and calls a drawing method for each one. Two of the branches call `DrawGradientColumn2` and `DrawGradientColumn3`. Their comments show they do different things: one paints layered drawing units stretched over the column area, and the other is a gradient column with a highlight. A reader cannot tell this from the numbers. Further down, in both the positive and negative branches, the `else` case calls `DrawDataPoint`, which builds a cloud from bezier curves. Nothing in that name suggests a cloud.

I'll rename the methods in place and leave their signatures and bodies untouched. These are private members of a partial class, so the only callers are inside `ColumnPlus`. Each definition is in another partial file and has to be renamed there too. The call sites in this file must follow, including both `DrawDataPoint` calls. `PaintGradientColumn2` gets a descriptive name at the same time. Its call sites probably live elsewhere and still need a look. A leftover reference to an old name would fail the build, so compiling covers the mechanical part. Behaviour should not change: the same arguments reach the same bodies. A rendering test for each affected effect type, plus the cloud fallback in both height directions, should match the output from before the rename.